The control-point markers on the thumbnail curves canvas are placed in the wrong horizontal positions whenever the thumbnail is not square in data terms. Horizontal placement currently reuses the vertical pixels-per-unit factor, so points drift left or right of where the curve actually passes and can even fall outside the thumbnail. Each marker should sit at the correct horizontal spot for its input value, scaled to the thumbnail's width and the X range, just as its vertical spot already follows the height and Y range. This keeps the thumbnail faithful to the curve it previews.

This method walks through `tempListItem` and places a small rectangle on the canvas for each `ControlPointItem`. Before the loop it computes `scale` as `ThumbnailCurvesHeight` divided by the span from `CanvasYMinValue` to `CanvasYMaxValue`. The comment there calls it pixels per output unit and notes that the default range of -20 to 130 with a height of 150 gives a scale of 1. Inside the loop, a chain of branches covers the corners, the edges and the interior points. Each branch computes the top as `(CanvasYMaxValue - OutValue) * scale`, and most then shift by the full or half rectangle height so the marker stays inside the canvas. It computes the left as `(InValue - CoordinateStart) * scale`, and most then shift by the full or half width.

The bug is that left offset. `scale` is a vertical measure, tied to the thumbnail height and the output range, yet it also converts input values to horizontal pixels. That only works when width divided by X span happens to equal height divided by Y span. Otherwise every marker is stretched or squeezed horizontally relative to the curve. The end-point branches that subtract `rectangle.Width` are meant to pin the marker to the right edge, but they overshoot or fall short, because `(CoordinateEnd - CoordinateStart) * scale` does not equal the canvas width.

The fix is a second factor, `xScale`, computed next to `scale` as `ThumbnailCurvesWidth` divided by `CanvasXMaxValue - CanvasXMinValue`. Every `Canvas.SetLeft` call then uses it, and all the `SetTop` calls keep `scale` unchanged. I keep the branch structure and the width and height adjustments exactly as they are, since their intent of flush edges, centred interior points and pinned corners is right. Only the horizontal conversion is wrong. One could instead normalise `InValue` against `CoordinateStart` and `CoordinateEnd` directly, but the vertical side uses the canvas bounds. Mirroring that keeps both axes consistent and matches the existing pixels-per-unit pattern.

There is one thing to check. The horizontal offset subtracts `CoordinateStart` while `xScale` divides by the span of `CanvasXMaxValue - CanvasXMinValue`. These should describe the same range. If `CoordinateStart` differs from `CanvasXMinValue`, or `CoordinateEnd` from `CanvasXMaxValue`, markers would still shift. I'll check how these properties relate before relying on that. The vertical side already mixes `CoordinateStart` into its `OutValue` comparisons, which is probably intentional when input and output share bounds, so I leave it alone.

For edge cases, a zero X span would make `xScale` infinite or NaN. The Y factor has the same exposure today, so this adds no new kind of failure, but it is worth knowing. The casts to double mean integer widths don't truncate. Nothing else in this method needs to change. Other code that draws the curve line itself on the thumbnail probably has its own mapping and should be compared, so markers and line agree.

A test should set a thumbnail width and X range whose ratio differs from the height and Y ratio. It should then assert the left position of an interior point, of a start point at 0, and of an end point at width minus rectangle width. It should also assert that the top positions are unchanged from the current behaviour.